The frail-tower test fails now and then. It places a palisade tower in a fresh mission and waits for the orx to bring it down and for the castle to restore it. The map is random, so sometimes no orx ever pass the tower's corner. The tower never falls and the test fails. The test should still check the fall-and-restore behaviour, but it must not depend on one unlucky map. It should pass reliably while still catching a real regression.

Today AFrailTowerFallsToTheOrxAndIsRestored starts a single mission, plays card_tower_palisade, and ticks for up to 600 seconds. It stops early once the tower has been seen in the "Dead" state and is alive again, or when the mission stops running. After the loop it asserts that the tower fell, is Alive, and has CurrentHealth equal to Health. Map generation is random. When the orx path never reaches the tower, `fell` stays false. The failure then comes from the map layout, not from anything the tower or castle did.

I'll move one mission's worth of watching into a private helper that returns a bool. It returns true once the tower has fallen, is Alive again and is at full health. It returns false if the time runs out or the mission ends first. The test calls the helper for at most three fresh missions and stops at the first success, then asserts the result. I prefer retrying to seeding or forcing a map, since nothing here clearly exposes a seed.

One edge case matters. If the tower comes back Alive but not at full health, the helper returns false and another mission is tried. That is looser than a hard assert, but all three missions must still fail before the test fails. So a real restore bug still shows up as a failure. No other code needs to change.